If a sheet window is closed at the wrong moment while a background thread is still handing work back to it, the whole program crashes. Closing a sheet should never take the application down. Such late updates for an already-closed sheet should simply be dropped.

Two places hand work from pool threads back to the sheet's UI thread. The first waits in a loop until IsHandleCreated or IsDisposed is true, then calls BeginInvoke(deg). The second builds a delegate and calls base.Invoke(deg). In both, the form can be closed and its handle destroyed between the wait or check and the marshalling call. When that happens, Control.Invoke and BeginInvoke throw InvalidOperationException. Nothing catches it on a pool thread, so the process terminates. The first loop also exits when the form is disposed, and BeginInvoke then runs on a disposed control, which hits the same problem.

Taking a lock around the check and the call doesn't help, because the close happens on the UI thread and nothing there coordinates with it. So I wrap each call in a try and swallow only InvalidOperationException, with a comment saying why. I'm not catching a broader type, because other failures should still surface. If the call throws because the handle is gone, the delegate never runs, and that's acceptable for a closed sheet. A test should close a sheet while one of these background paths is pending and confirm the process keeps running.